Several test classes (match start, combat, results) each define their own private helper that starts from the Title scene, presses Play and waits until the Map scene has a local player. The copies have drifted: some accept a server setup callback, some don't, and one test repeats the steps inline. Entering a match should be one shared step that every test can use, with optional server setup and the ability to press Play again within the same run.

Right now MatchStartTests and CombatTests each have a static InMatch that builds GameRun.InTitle with matchWillTime = 1, calls UITitle.PlayGameOnClick, waits up to 10 for Scene == "Map" with GameMain.Instance and its localPlayerActor set, then runs two frames. ResultTests splits this into Play(run) plus an InMatch that takes an Action<GameServer.Server> setup, and its guide test repeats the call and the wait inline without the two frames. Any change to the wait condition has to be made in several places, and the copies already disagree. I'll put both pieces on GameRun: a static InMatch with an optional setup that always applies matchWillTime = 1 before calling the caller's setup, and an instance Play that tests can call after going back to Title from the result screen.

Making Play an instance method, and not folding it all into InMatch, matters because ResultTests plays again within the same run. Once the guide test uses Play, it also gets the two trailing frames. That looks harmless, but it shifts timing slightly before its GameHost.Wait(5), so I should check its assertions still hold. The remaining InMatch calls in CombatTests, such as J32, need to switch over too. No new test is needed: the existing suites exercise the helper, and they should pass unchanged.